The wizard results window can only show one table of quantification results. That is not enough for the wizards whose results are curves or diagrams. FRAP and FRAP-XT should show the recovery curves of the stack profiles next to their table. GIST gets no results window at all, yet it should show its photon distribution and its events per frame. The window needs to hold several tables and charts, one below the other. Charts should cover every ROI and channel the results have, with no picking by hand. Closing the window must release everything it was given, in an order that does not break.

Today WizardResults is built from a title and a single QuantificationResultsCollection. It docks one ListView to fill the form, which is 600 by 300. It registers one observer on every existing result set's SubjectEntry, and that observer calls FillTable on each change. Dispose disposes that one observer. The window is welded to exactly one table. Callers can only hand it a collection, so GIST passes nothing and FRAP shows numbers with no curve.

I want the window to be a container that callers fill. The constructor takes only the title and sets up a single-column TableLayoutPanel. AddTable and AddCharts each add a pane: a new row with a 100 percent style, docked to fill. The form's height grows by the pane's share, 200 for a table and 300 for charts, so the height starts at 0. Each pane splits the space evenly and the window fits its content. I could have let callers build a form per chart. But one window per wizard, keyed by title, keeps the show and close behaviour the callers already rely on. The callers' delegate changes to take the logic and the window and add what they need, and ShowStackProfiles can add both a table and charts.

FillTable becomes static and takes its ListView and collection. Each table then owns its observer, and the lambda captures the right pair. Observers, chart containers and an optional calculator go into one ArrayList named owned. Dispose runs through it in insertion order. AddCharts adds the observer and the chart container before the calculator, so the charts and their watchers are gone before the GISTDiagramCalculator they read from. Then nothing redraws from a disposed source.

For the charts, QuantificationChartContainer shows whatever the ROISelection and ChannelSelection entries of ChartSubjectEntries hold. No user picks anything here. So I fill those entries from the main results' selector possibilities for "ROIs" and "Channels", every one marked selected. I re-run this whenever the main results' SubjectEntry changes, since new ROIs or channels can appear while scanning. Setting a subject entry's value probably notifies the chart container. So I compare the current list with the new names first, count and then name by position, and assign only on a real difference. Otherwise every results update would rebuild the selection and redraw the charts needlessly. If the main results lack a selector, the list is empty rather than an error. The comparison casts the current entries to ROIChannelInfo, which holds as long as only this code fills them. That is worth a look if other code shares the entries.

The FRET AB and FRET SE callers now call AddTable. GIST creates two GISTDiagramCalculator instances and passes each calculator's entries, collection and the calculator itself, so the window owns their lifetime. I should check that nothing else disposes those calculators, or they would be disposed twice. The tests that start the server now release it with ServerInterface.DeInit, so a test that leaves it running does not block the next.

A test should pin down several things. The selection holds exactly the main results' ROIs and channels, all selected. Repeated updates with unchanged names leave the entry's value untouched, while a new ROI replaces it. Disposing the window disposes the observers and charts before the calculator. A window with a table and charts ends up 500 high and stacks the panes in the order they were added.